When a DTO is read back, the text property of a total row or an empty cell is blank, and reading its date currently throws FormatException. Blank text should give DateTime.MinValue instead, so that reading back such rows works. Genuinely unreadable text should still be rejected.

FormatAndParse currently trims the input, checks whether it is all digits (ddMMyy or ddMMyyyy) to insert separators, then parses in pt-BR form. Blank text has nowhere to go: it is neither digits nor a parseable date, so it ends up as a FormatException. Reading a DTO back calls this on the text property of total rows and empty cells, and that text is blank, so the read fails. I also suspect a null value would break at the Trim call before any FormatException is thrown.

I am adding a guard at the very top that returns DateTime.MinValue when string.IsNullOrWhiteSpace is true. That covers null, empty and whitespace-only text in one check, before Trim runs. I am not loosening the parse path itself, because other unreadable text like "abc" must still throw. The summary needs to describe the new blank case. Tests should cover null, "", "   " → MinValue; "010224", "01/02/24", "01/02/2024" → 1 Feb 2024; garbage still throws. Callers that treat MinValue as "no date" probably need a look.